Two trainee-side network tests each boot the trainee station by hand. Each repeats the same boot, licence, scene-registration and exception-logging setup, and only the spawn-zone 3 position differs. The duplication invites drift between the tests. The boot should be written once and shared, with the spawn point and the exception list passed in.

In this test the trainee is booted with BootedSimulation.Boot, put behind the licence with BehindTheLicence, and given scenes that add Objects and a spawn zone 3 at (200, 0, 0). Then a handler on Application.logMessageReceived collects exceptions into a list. The test in NetworkSyncTests repeats the same sequence almost word for word, using (0, 0, 100) for the spawn. I'll move this into one internal static helper in NetworkSyncTests that takes the spawn point and the exception list and returns the container. Both tests then call it. A bigger fixture would hide the instructor shutdown, which the tests run first, so I'm not doing that.

One ordering change comes with it. Both tests now create the exceptions list before booting, because the helper needs it as an argument. The handler is still attached after the scenes are registered, so what gets captured should be the same. The tests themselves must keep passing with their own spawn points. That is the check.